When a book is opened from an archive, the method that reads it creates a second DataWork even though it already runs on one. It also never closes the stream opened for the .fb2 entry. Both should be fixed so repeated opens do not pile up objects or open streams.

The book-loading method in DataWork builds `dateWork` with `new DataWork()`, although it is already an instance method of that class. Constructing DataWork likely opens its own `database` handle, so every book open probably creates a redundant object and connection. Using `this` keeps the work on the instance the caller already has and on its state. In the `.fb2` case, `file.Open()` is passed straight into `ReadFB2FileStreamAsync`, and nothing disposes the entry stream afterwards.

I will wrap the entry stream in a `using` block around the awaited read. The stream is then disposed once parsing finishes, and also if the read throws inside the surrounding try. `FB2File` is fully loaded by then, so building `Fb2Html` afterwards does not need the stream. The other type cases still need a look for the same pattern. A test should open an fb2 from an archive twice and check that it still works.